Two things in the database tests need to follow upcoming behaviour. First, passwords will be stored as a salted hash instead of as typed. The update test currently writes a plain password straight into the Pass column, so it would stop working. Second, a failed attempt to open a database must not leave later calls, made with correct settings, unable to reach it. The tests should guard both.

Today UpdateWritesTheEditedRowsOfTheLastSelect selects UserName and Pass, sets the first row's Pass to "abcdef", calls DataBase_SQL.Update and checks that admin logs in with that password. Once Pass holds Base64 of a salt plus a PBKDF2 hash, IsCorrectUser decodes the stored value and hashes against it. A raw "abcdef" is no longer a valid stored password, so the check probably fails or throws. The test is about Update writing back edited rows, not about passwords. So I edit a boolean column instead, Access_Food set to false, and read it back through User.LoadAccess("admin"). Like the old test, this assumes the first selected row is admin.

The restart test only covers switching between good names. I also want to pin down recovery: point DataBaseName at a path under a missing folder, expect RestartDB to throw, restore the real name, and expect the next IsDuplicate call to work without another explicit restart. That means DataBase_SQL must not keep a half-opened or broken connection after a failed open. It should open again on the next use. That behaviour in DataBase_SQL still needs a look.